The chem designer tab in the main form doesn't react to the mouse. Clicking, dragging or dropping on it does nothing. No rubber-band preview appears while drawing. Covering and uncovering the tab doesn't redraw the stored items. Separately, the "select tool" text command doesn't do what the Select Tool menu item does. The designer tab needs to respond to clicks, drags, drops, mouse movement and repaints like the process-sim panel is meant to. The "select tool" command should toggle selection mode exactly as the menu item does. Without this, the designer canvas is unusable.

The tabchemdesigner_Click, _DragDrop, _MouseDown, _MouseMove, _MouseUp and _Paint subs all have full bodies. The code behind them is there. MouseDown tracks the clicks. MouseMove draws the preview straight to the screen and relies on Refresh to erase it. MouseUp calls drawgrapics("tabchemdesigner"). Paint and DragDrop clear to white and replay the stored items. But none of these subs declares which event it handles. If nothing in the designer code attaches them with AddHandler, which I still need to check, they never run. That matches the symptom: the tab ignores input and never redraws from the item lists.

The most direct fix is a Handles clause on each sub, naming the matching event of tabchemdesigner. The other option is AddHandler calls in the form's load path. That would split the wiring away from the handlers, and it is not the style used where this form already wires things up. I want each handler to say, where it is declared, what it listens to. I'm applying the same treatment to the Splitprosim.Panel2 mouse and paint handlers and to several menu and button handlers elsewhere in the form, so more of the MainForm partial class is wired the same way. Handles needs the control to be a WithEvents field. Designer-generated fields usually are, but tabchemdesigner's declaration still needs a look.

The command dispatcher has a related problem. For "select tool" it calls SelectToolToolStripMenuItem1_Click. The handler that toggles bselect, and that I'm wiring to SelectToolToolStripMenuItem.Click, is SelectToolToolStripMenuItem_Click_1. The name SelectToolToolStripMenuItem1_Click is unclear to me; it may be stale or point at a different item. I'll point the dispatcher at SelectToolToolStripMenuItem_Click_1 so the typed command and the menu click go through one toggle. The dispatcher already calls ToolStripButton1NewDesign_Click directly for "add new item", and that is the same pattern.

The main edge case is double wiring. If any AddHandler for these tabchemdesigner events exists, a Handles clause makes the handler run twice per event. The toggle in SelectToolToolStripMenuItem_Click_1 would then cancel itself out. MouseDown would advance its click state twice, and MouseUp would call drawgrapics twice. So I'll search for existing AddHandler calls on these controls and remove any that overlap. Paint runs on every invalidation, and MouseMove's Refresh triggers it. So Paint must stay quick and must not throw. Its body is already inside a Try that reports failures with MsgBox, which stays as it is.

A test should check several things. A mouse down, move and up sequence on the designer tab shows a preview while moving and leaves a stored drawing afterward. Minimising and restoring the form brings the items back through Paint. A drop onto the tab triggers the redraw. The "select tool" command flips bselect exactly once per call, the same as one click on the menu item. Each tabchemdesigner event should fire its handler only once, which pins down the double-wiring risk.